In the float FIFO buffer, the field that holds the size of the backing array is named totalCurrent, and the sizing constructor's parameter is named maxValue. Both names read as if they describe a running total or a maximum sample value, not the buffer's size, so the wraparound arithmetic and the fullness check are hard to follow. Please make the naming say plainly that this is the buffer's capacity, without changing how the buffer behaves.

FIFOBuffer is a circular buffer over a float array. startIndex and endIndex wrap modulo the array length. putValues refuses a batch outright with -1 when numValues() + numSamples >= that length, which leaves one slot free because start equal to end means the buffer is empty. The length is stored in totalCurrent and used in several places: the full check, the modulo in putValues, the wrapped branch of numValues, getRealIndex, and the advance of startIndex. The comments already call this value "capacity", but the identifier does not, and the constructor parameter maxValue sounds like a bound on sample values. The problem is only naming. The logic is correct as far as these lines go.

I rename the field to capacity and the constructor parameter to capacity as well, which means the constructor has to assign this.capacity. I choose capacity over something like innerData.length because the default constructor sets it from DEFAULT_MAX_DATA and keeping a named field matches how the code reads today. Dropping the field would be a larger change than a rename calls for. Every use is in this file and the field is private, so I probably only need to check that no other code refers to it by reflection or otherwise. Nothing outside the class should change.

Every comparison and modulo stays exactly as it is: the >= in the full check, the index < capacity test in getRealIndex, and the wrapped count (capacity - startIndex) + endIndex. A test should pin that down. With a capacity-10 buffer, a batch of 9 is refused because 9 >= 10 is false? No: 0 + 9 >= 10 is false, so 9 fits, while a batch of 10 returns -1. After wrapping, numValues should report the same counts as before the rename.